The GameEngine partial class has small bits of redundant code. ShareScreenshot uses an unneeded base qualifier, ResultStarAnimation_Reload allocates a list that is thrown away at once, and the rating popup code casts a value that is already a GameObject. These should be cleaned up without changing behaviour.

In ShareScreenshot, `base.GetComponent<ReplayVideo>()` works the same as plain `GetComponent<ReplayVideo>()`. GameEngine probably does not hide GetComponent, so the `base.` prefix adds nothing and only makes the reader stop and wonder. In ResultStarAnimation_Reload, `nStars` gets a new `List<int>` and on the next line is set to the result of `Data.pData.GetClearStar(...)`. The first list is never used, so it is only wasted garbage. I drop that allocation and keep the real assignment. I am assuming GetClearStar returns something assignable to nStars, since the existing code already relies on that.

In the other GameEngine part, the rating popup coroutine casts `GameObject.Find("RatingPopup(Clone)")` to GameObject. Find already returns GameObject, so the cast goes. None of these edits changes what the code does. Sharing a thumbnail, reloading the result stars and scaling the popup should all behave as before, and a quick manual check of each path is enough.